The iterator-list helpers for _Iterator_base12 and _Container_base12 have meaningless four-letter names: dbru, cslw, dbrv and dbrx. Their callers, such as the copy, assign and detach routines, read as opaque strings of calls, so it is hard to see that they walk and splice a container's iterator list. Give these helpers names that say what they do, so the iterator bookkeeping can be read and reviewed without looking up each helper. Behaviour must stay exactly the same.

The four helpers are small. dbru returns the address of the container proxy's _Myfirstiter, or null when _Myproxy is null. cslw clears _Myproxy on a fresh iterator, per its summary both links, and returns the same pointer. dbrv clears only _Myproxy and leaves _Mynextiter stale. dbrx returns the address of _Mynextiter so a caller can write through it. The doc comments already state this, but callers only see the cryptic names. I am renaming them to GetFirstIteratorLink, InitIterator, ClearIteratorOwner and GetNextIteratorLink. I keep the signatures and bodies as they are, so this is purely a naming change. I am not merging them into callers or changing pointer semantics. The "Link" suffix matters because both getters return a slot to write through, not an iterator value.

InitIterator is deliberately the same name as the two-argument copy overload elsewhere in Module1 that first calls the one-argument form. C# overload resolution separates them by arity, and the other InitIterator overloads on std.lz* differ by parameter type, so there is no ambiguity. The other uses have to move with it: AssignIterator and DetachIterator call dbrx and dbrv, and the copy constructor calls cslw. Any remaining references to the old names probably still need a search across the partial class. A test should check that a copied iterator ends up first in the source container's list. It should also check that a detached iterator has a null _Myproxy and has been unlinked. It should check that GetFirstIteratorLink returns null for a container with no proxy.